The vacation screen has several problems. When the server finds overlapping vacations during the repeat check, the result replaces the grid's vacation list. Records with no source make the check fail silently, so nothing is saved and nothing is shown. Changing the from/to dates does not re-run the date check. Printing a vacation sheet changes the stored current vacation id. After "save all" the busy indicator stays on. Load errors are swallowed. The screen should keep its grid data, re-check edited dates, show errors, and leave state as it was.

The repeat-check completion handler writes the server result straight into _ListHrVacations. When the result is null it clears that list. That list is the one the grid shows and the rest of the screen works from. A check that is only meant to ask "does this overlap anything?" therefore replaces or empties the user's data. I want the check to read into its own local collection, defaulting to an empty one on null, and leave _ListHrVacations alone. The overlap test and the message text stay the same. They just read from the local list.

The filter also calls x.Vac_Source.Equals("OVERTIME_SPECIAL"). Any row with a null Vac_Source throws there. The bare catch swallows the exception, so the user sees neither the repeat message nor a save. I'll reverse the call to "OVERTIME_SPECIAL".Equals(x.Vac_Source), which treats a null source as not special, so the row counts as a real repeat. I'll also make the catch show e.Error's message when there is one, and otherwise the exception's. getAllVacationsV_Completed has the same kind of silent catch. There I'll also reset _ListHrVacations to an empty collection and bind it to dg1, so a failed load does not leave a stale or null source behind.

The date lost-focus handlers compare dateTo.ToString() with sp1dtpVacDateTo.ToString(). DatePicker probably does not override ToString to return the date, so the strings most likely match no matter what is picked. Worse, after the first pass dateTo is assigned the picker itself. From then on both sides are the same object and can never differ, so checkDate never runs after an edit. The handlers should compare SelectedDate values and keep a snapshot rather than the live control. Changing the type of dateTo and dateFrom to nullable DateTime would be cleaner. But they are DatePicker fields and may be used in other places I still need to check. So I'll keep the type and store a new DatePicker that holds only the SelectedDate. The null branch before the comparison stays as it is.

The print routine assigns _VacId from the record being printed. _VacId is a field, and elsewhere it probably identifies the vacation currently being edited. Printing a row could then silently retarget later saves or loads. A local variable is enough for building the report URL, and the URL format stays the same. SaveVacAll_Completed never clears MybusyIndicator, so the screen stays blocked after a bulk save. Turning it off at the top of the handler fixes that on both the OK and error paths.

One completion handler's finally calls LoadHolydays directly. It should call LoadVacationWeek instead. I expect LoadVacationWeek to carry the load chain on to the holidays after fetching the week settings. I still need to confirm that, so holidays are not skipped or loaded twice.

To test: the repeat check with a null result, with rows whose Vac_Source is null, and with only OVERTIME_SPECIAL rows. After each, the grid's item count must not change, and saveVacation must run only in the first and last cases. Changing a date picker twice in a row must call checkDate each time, and leaving focus with the date unchanged must not. Printing must leave _VacId unchanged. A failed save-all or vacation load must clear the busy indicator and show the error text.